Module1 is hard to read and review. Helpers for class descriptors, native setters, destructors, and module startup and shutdown all have short, meaningless names. A reader cannot tell what a call does without finding its declaration. Some comments even refer to these names instead of saying what happens. The Grasshopper components that set a product's style have the same problem. I want every one of these helpers, and the one static field involved, to have a name that says what it does or holds. Behaviour must not change at all, so that later work on this code is easier to check.

Today Module1 reads as a chain of calls to helpers named dzd, etp, eci, dnl, fcb, fbz, ecw, fdi through fde, dvl through fbh, and dtg, dth, dtk, dty, dub and dun. The field dag holds the managed state handle. The surrounding logic is already clear. For example, the wall setup applies style, then path, alignment, offset, height and elevation, stopping at the first status that is not eOk. The profile lookup compares the class pointer against twelve descriptors to produce a display string. But the names themselves carry nothing. Some comments lean on them too, such as "an exception in dzc", "goes on to dub()" and "before dun runs". That means the prose is only as readable as the identifiers.

The fix is a straight rename, with no change to logic. Adding comments at each call site is not enough. The code already relies on comments, and they drift and still leave the bare names everywhere else. Keeping the old names as aliases beside new ones would leave two spellings for the same thing. So each helper gets one name in the style the code already uses.

The wrappers around native members follow the existing TbDbObject_queryX pattern of Type_member:
- VaDbProduct_setStyle, VaDbWall_setPathCurve, VaDbWall_setAlignment, VaDbWall_setAlignmentOffset, VaDbWall_setHeight and VaDbWall_setElevation;
- TbGeScale3d_set, VaDbShape_geometry and TbGeExternalEntity3d_type;
- TbGeBrepSolid_Dtor and TbGeExternalEntity3d_Dtor for the two destructors called by the Dispose helpers;
- VaDbOpeningHostPE_desc for the descriptor passed to TbDbObject_queryX in RoofToOpeningHost and SlabToOpeningHost.

The profile descriptors follow the lowercase style already used nearby, such as vaDbProfileMullionSingle. The startup helpers become IsProcessExiting, IsModuleDetaching, InitializeDefaultDomain, LoadModule, UninitializeModule and AllocManagedStateHandle, and dag becomes managedStateHandle.

The profile block is where a mistake would silently change behaviour. Each descriptor must be named after the class string it actually looks up, and that name must sit next to the matching return value. So I check that the one looking up "VaDbProfileRectangularHollow" still returns "Rectangular Hollow", that the one for "VaDbProfile90Arc" still returns "90º Arc", and so on for all twelve. The same care applies to the five wall setters: each new name has to match what the call really sets. The chained order and the rule that a height of zero or less is skipped stay exactly as they are. I keep this rename scoped to the helpers and the one field. Other short names such as cyb, cyh, cyc, cxu and cyd stay, and the comment that mentions cyb and cyh stays accurate. The comments that named old helpers get rewritten to say "the constructor", "UninitializeModule()" and "AllocManagedStateHandle".

Other code has to follow. The declarations in the other part of the partial class are renamed along with their bodies, including the assignment inside the handle allocator. Every Grasshopper component that sets a product style calls the style setter directly. These include section view, slab, curtain wall, stair, railing, section, window, roof and others, and each of those call sites needs the new name. I still need a project-wide search for any remaining use of the old names, including in comments.

Since nothing should behave differently, a clean build is the first check: any missed reference fails to compile. Beyond that, a test should pin down a few things:
- Each profile class descriptor maps to its expected display string, with an unknown class still giving "Unknown".
- The wall setup returns the first failing status and leaves a style-set height untouched when the option's height is not positive.
- Storing a managed state value and reading it back returns that value.